Two of the PDF/A tests build a small PDF by hand from an array of object strings. Each one repeats the same loop that writes the header, the objects and the xref table, the trailer and startxref. The only thing that differs is the object count, which is hard-coded in the xref header and in the trailer /Size. A new test that copies this block must update those numbers by hand, and a wrong count yields a subtly malformed file. I want one shared way to load such a hand-written file, so that new tests only list their objects.

Today two tests in this PDF/A test class each carry their own copy of a raw-file writer. The first is the one with the nested page and the Helvetica font. The second adds a tiling pattern whose resources refer to itself. Each copy starts a StringBuilder with "%PDF-1.4". It then loops over the objects, appending "n obj … endobj" and recording the current length as a ten-digit offset in a separate xref builder. Last, it appends the xref table, a trailer with /Root 1 0 R and startxref. Then it wraps the ASCII bytes in a MemoryStream and opens them as a PdfFixedDocument.

The two copies differ in one thing only: the count. The first writes "0 7" and "/Size 7" for its six objects. The second writes "0 8" and "/Size 8" for seven. Both are the object count plus one, for the free entry 0. That count lives in two places per test, apart from the array it depends on. It is exactly what someone gets wrong when copying the block for a third test. Another test file in the project is also being tightened, with redaction cases folded into one table-driven test, so cutting repetition in the tests fits what is going on.

I'll add a private static helper next to PdfADocument. It takes the string array and returns the loaded PdfFixedDocument. It works out the xref header and /Size from objects.Length + 1, so neither number is written by hand. The body is otherwise the same loop, so the bytes are unchanged, including the "D10" offsets, the "00000 n" entries, the newline placement and the final startxref pointing at the xref start. A short comment will state the contract: objects are numbered from 1, and the first must be the catalog, since the trailer always names 1 0 R as the root.

I could make the helper more general, with a configurable root, a PDF version or an extra trailer entry. Neither test needs that, and adding options now would only blur what the helper assumes. I also thought about putting this in a shared test utility. For now both callers are in this class, so a private method is enough. If other test classes turn out to hand-build files the same way, it can move later.

Offsets are still taken from pdf.Length, a character count, and the result is encoded as ASCII. That matches bytes only if the object strings stay ASCII. That holds for both arrays, and the same caveat applied before, so nothing changes there. The stream objects carry their own /Length, 42 for the content stream and 0 for the pattern. The helper does not check those, just as the inline code did not.

The two tests then shrink to building their arrays and calling the helper. Their assertions stay as they are. Both expect PdfAFormatter.Save with PdfA1b to throw a PdfAAggregateException containing StandardPdfFontIsNotAllowed. The recursive-pattern test must still finish rather than loop, and it must still report the font. No new test is needed. These two passing with identical assertions shows the helper produces the same files, and if a count or offset came out wrong they would fail on load.